Everyday C# that scripts write breaks in the interpreter, even though it runs fine natively. This includes compound assignments into struct locals, array elements, instance and static fields of host structs, array initializers and static readonly array data. It also includes generic host methods such as Array.IndexOf<T>, List<int> usage, and string.Empty. All of these should run and give exactly the same results as native execution, so scripts can use ordinary code freely.

The C# compiler turns things like `v.X += 1`, `a[i] += i` or `b.V.Y += d` into address-taking followed by ldind/stind pairs. Array initializers become a newarr plus a call to InitializeArray with a field token, and that field's RVA holds the raw bytes. Generic host calls arrive as MethodSpec tokens, but `Host` rejects anything that isn't a MemberReference. So I need to lower the Ldind_*/Stind_* family by mapping each opcode to an SType (I8 for i8 and native int, R4, R8, O for ref, I4 otherwise) and emitting an indirect load or store. I also need an `initarr` op that copies the field's initial data into the array with Buffer.BlockCopy, using Buffer.ByteLength so only as many bytes as the array holds are taken. `Host` then has to decode a MethodSpec's type arguments and build the generic method. Script types should map to object, because the host can't see them.

The test should compare each new `L` method against its native result. One method covers each shape: a struct local, an int array, a double array, an instance field, a static field, a script struct with copy semantics, a Vector3 array, and int and double initializers plus `Table.Data`. It also needs List sums with the loop at zero and at ten elements, and string.Empty on both branches. Array.IndexOf needs both a hit and a miss. `StaticStruct` mutates shared static state, and that state is also touched by the native call that runs first. So its interpreted result can only match if the interpreter keeps its own copy of the static and doesn't read the host one. That's worth keeping in mind.